Cancelling a payment always opens, commits or rolls back its own transaction, even when the caller already started one on the same connection. A caller's outer transaction therefore gets committed or broken early, and callers cannot group the cancellation with other work. The cancellation should take part in an existing transaction without ending it, and the tests should show that a rollback undoes it.

The cancellation method in the BRL calls cnx.BeginTransaction() unconditionally before executing sp_ActualizarCancelacion. It then calls CommitTransaction on success and RollbackTransaction in the catch. If the caller already holds a transaction on cnx, that inner commit or rollback probably ends the caller's work. I'll keep the value BeginTransaction returns, which I take to mean whether this call actually opened a new transaction. That still needs a look in the connection class. Commit and rollback will only run when that flag is true. This is simpler than passing a "use existing transaction" parameter, and the method keeps its signature.

The test should pin the behaviour down. Inside an outer cnx.BeginTransaction(), pago.Cancelar(cnx) has to succeed. After cnx.RollbackTransaction(), saldo_pendiente must still read 248, which proves the method did not commit on its own. The existing checks then repeat the cancel without an outer transaction and expect 348 and esta_cancelado = 1, so the normal self-managed path is still covered.